The calibration code has a wrapper class called TotalStationSensor that shares its name with the underlying managed total-station type it wraps. Inside App.Calibration, that name is ambiguous and easy to misread. The managed device type needs a distinct name, so adapters such as TiltSensor clearly refer to the device.

Today TiltSensor keeps a read-only _managedSensor typed as TotalStationSensor and takes one in its constructor. Per its comment, construction is refused unless the sensor is connected. Inside namespace App.Calibration, the simple name TotalStationSensor probably resolves to the local wrapper class rather than the global device type. The wrapper itself has to spell out global::TotalStationSensor to reach the device. That collision is the root problem.

I could add global:: qualifiers or a using alias in every adapter. Renaming the device type to TotalStationDevice removes the ambiguity once, without relying on readers to notice qualifiers. TiltSensor's field and constructor parameter change to the new name, and so do TiltCompensator, TargetAimingDriver, SsiCorrectionValuesAdapter, TotalStationTargets, SsiDisplayAdapter and the wrapper. The type's declaration and any callers elsewhere still need a look. A test should confirm that a disconnected device is still rejected and a connected one yields a working TiltSensor.